The JSON object wrapper and several neighbouring classes refer to boxed values and collections under a `pritatix.lang` / `pritatix.util` namespace. That namespace does not line up with the Java runtime types the rest of the code works with, such as `java.lang.Integer` and `java.util.Map`. Callers pass real Java maps, collections and iterators, and they expect Java boxed scalars back from `get`, so the mismatch breaks type checks and overload matching across these components. The wrapper and its neighbours should consistently accept and return the standard `java.lang` and `java.util` types. The doc comments should describe them as Java types.

Today `get` turns a JToken into a boxed value. A missing key or JSON null gives null, and arrays and objects come back as wrappers. An integer that fits in an int becomes a `pritatix.lang.Integer`. One that only fits in a long becomes a `pritatix.lang.Long`. Anything larger comes back as its JSON text. A float always becomes a `pritatix.lang.Double`, even for a whole value like 2.0, and a boolean becomes a `pritatix.lang.Boolean`. `keys` returns a `pritatix.util.Iterator`. The `put` overloads take a `pritatix.util.Map` or a `pritatix.util.Collection`, and the object-typed `put` dispatches to them by pattern matching. It is unclear what the `pritatix` namespace is meant to be. The types everything else uses are the `java.lang` and `java.util` ones, as the IKVM signatures on related classes show ("Ljava/util/Map<...>"), so values crossing these boundaries have the wrong type.

The fix I want is a straight retargeting of every one of these references to `java.lang` and `java.util`. I don't want an adapter layer or converters. Converting at each call site would add copying and hide the real inconsistency, and the classes already speak the Java collection API (`keySet`, `iterator`, `hasNext`, `next`), so only the namespace is wrong. I'll also rename the `baliCollection` parameter to `javaCollection` and fix the summary that says "bali boxed types", so the documentation matches.

The same substitution is needed well beyond this class. `StateDomSerializer` has using-aliases for Iterator, Date, Integer, Long, Double, Boolean and Object. `SparseParameterListEntry` derives from the lang Object and uses TreeMap, Set, Iterator, Integer and Arrays. `InaFormulaOperatorTypeMapper` derives from the lang Enum, holds its `valueTypeRef` field as a Map, and uses List in its validation methods. More files carry the same references, so I'll search the whole project for the old namespace rather than trust the ones I know about. The `IJsonObject` interface probably declares `keys` and the map and collection `put` overloads too, so it likely has to move in step, or the implementation will stop satisfying it.

On edge cases, the type switch tests `java.util.Map` before `java.util.Collection`. Those are separate interfaces, so the order doesn't matter for correctness. A value that is neither still falls to the default branch. The integer ladder is unchanged: it tries int first, then long, then falls back to text. Only the boxed type that comes out differs. For the map `put`, each value must still be a BicsJsonArray or BicsJsonObject, otherwise the private put throws and the whole call fails. I'm not changing that rule.

Tests should pin down what `get` returns. A small integer should give a `java.lang.Integer`. A value past the int range should give a `java.lang.Long`. 2.0 should give a `java.lang.Double`, and true should give a `java.lang.Boolean`. A JSON null or a missing key should give null. `keys` should return a `java.util.Iterator` that walks the object's keys. Putting a `java.util.ArrayList` through the object-typed `put` should reach the collection overload and store a JSON array. A `java.util.HashMap` holding wrapper values should reach the map overload and store a nested object.